The admin grid tests find the posted names of a row's edit boxes by running ad hoc regular expressions over the page at each call site, and the two grids do it differently. One matches any name ending in the field id. The other rebuilds the name from the grid prefix and row number. The redirect-to-login test also posts the login form's field names and image-button coordinates by hand. This is brittle and hard to read. I want these tests to use shared browser-helper behaviour, so that markup changes are fixed in one place.

Right now the ManageForum test reads the names of the Edit_BoardType and Edit_BoardAlive inputs by matching any name attribute that ends in that id. The ManageForums test does something else: it pulls the ctlNN row segment out of a dgBoard$…$Edit_BoardExp name and joins "dgBoard$", the row and "$" with Edit_BoardExp and Edit_UserName. Both exist because the posted names of edit boxes in a grid row carry naming-container prefixes the test cannot know in advance. The second form also ties the test to one grid's ID. I'd rather give the test browser one method, Field(id), next to Value. It returns the first name attribute of the form "…$id" found in the current Page.

Matching on "$" plus the id is a little stricter than the old ManageForum pattern, which accepted any prefix. That is good, because Edit_BoardType cannot then match a longer name that happens to end the same way. The id goes into the regex unescaped. That is fine for these plain identifiers, but it is worth noting in the summary. When nothing matches, Field returns an empty string rather than null. The Click would then post an empty field name, and the database assertion that follows would catch it. Only the first match counts, which is right while just one row is in edit mode.

For the login redirect test, the hand-built Post with tbUserName, tbPwd and the ImageButton1.x/.y coordinates should go through a Login call that takes the user, the password and the query string. I pass the part of the redirect from the '?' onward, so TarUrl survives and the redirect back to ManageForum.aspx can still be asserted. That helper's signature and body in the browser class still need a look to confirm it posts the same fields. The tests should keep checking that the renamed rows persist (BoardAlive = 1, BoardOwn = 1, BoardLive = 0) and that login lands on the grid page.